The SpeechKit SR job-processing code carries small clutter that makes it harder to read. There are throwaway temporaries assigned twice before use, a needless object cast in a telemetry call, a misleading comment, and a vaguely named variable. The code should be tidied without changing behaviour, so reviewers can follow the error paths easily.

In the text job finalizer's catch block, a local string is set to an empty string and then overwritten with finishedQueueItem?.ToString() before it goes into the LogError message. The empty initialisation is dead, so I can interpolate the null-conditional call straight into the message. That gives the same text, including the empty slot when the item is null, because interpolation renders null as empty. The TrackEvent call casts "SpeechKit" to object inside the tuple. Dropping the cast probably still compiles, but I need to check the TrackEvent signature to be sure the tuple element type converts.

The SR processor has the same pattern. The file temp in the start-failure log can go. The exeFileFullSpec local can be returned directly. The "we should not get to this point" comment beside a return that actually runs after a failed check should go. The local named command holds a DSSKLanguageAndTopics, so I rename it to languageAndTopics. None of this changes behaviour. A test needs to pin down that the logged messages, the telemetry property, the returned executable path and the combined language-and-topics list are unchanged, the messages both when the queue item is null and when it is not.